The job-site screens in Tool_Asset_Manager still build against the old VinitySoftCommon library and its TablesVSOFT table definitions. That shared library has been renamed, with its table catalog now under a different class name. The site grid needs to compile and show the same fields against the renamed library.

Right now this screen imports VinitySoftCommon and gets its grid columns from TablesVSOFT.SF_Chantiers.GetListeChamps, asking for schNoSeq, schBarcode, schDescription and schNote. The shared library is being renamed to ZalteLinCommon, and its table catalog class is now TablesRENTAREL. Code that still points at the old namespace and class will stop compiling once the library is replaced. Only the names change. The field lists, App.cdsBarcodeEtChantier and the popup-edit setup stay the same.

I could add a using alias to keep the old TablesVSOFT name, but that would keep the old name alive in every file, so I'm renaming it directly, the same way the sibling screens are being updated. Other files also use fully qualified calls such as VinitySoftCommon.ManipulationsDBase and old class names such as DBaseVSOFT, so every file in the project probably still needs a look. The main check is that the project builds with no leftover VinitySoftCommon or TablesVSOFT references. After that, the site grid should still show the same four columns.